Several text-measurement methods assign `this` to a local `TextMetrics` variable (named `obj` or `tm`) and then call their own methods through it. This alias adds nothing and clutters the code. It should go, with each method calling its own members directly and behaviour unchanged.

In `getTextMeasure` and `getTextBreakIx` the code declares `TextMetrics obj = this` and then calls `obj.getDensity(style)` and `obj.getFontMetrics(style)`. Yet in the same methods `getFontSize(style)` is called without any qualifier. The alias points at the same object, and the methods are virtual, so virtual dispatch resolves the same way through `this`. Dropping the local changes no behaviour, including for subclasses that override `getDensity` or `getFontMetrics`.

I'll replace the alias calls with `this.` rather than leaving them unqualified, so the edit stays minimal and obvious. The same pattern with `tm` appears in another text-metrics class. There it runs through `getTextWidth`, `getTextMeasure`, `getTextBreakIx` and `isCorrectFont`, where `tm.getHeight(fm)` also becomes `this.getHeight(fm)`. That class gets the same treatment so the two stay consistent, and other files probably need a look as well. Tests don't need new assertions. Existing measurement and break-index results for a known font and size should stay identical, and an override of `getFontMetrics` should still take effect.